Worksheets that contain a signature line (a VML picture shape) need their VML drawing part written reliably on save. Threaded comments loaded into the shape collection also need to be keyed by their identity. The goal is for saved workbooks to keep signature lines and keep threaded comments linked to the right entries.

Today the writer decides whether to emit the graphic VML drawing parts by checking `sheet.Shapes.jf_`. It is unclear what that member means, so the reader cannot tell that the part is needed exactly when the collection holds a VML picture. I want an explicit check on the shape collection instead: it walks the shapes and returns true as soon as it finds a `PictureShape2`. The writer then calls `SavePartGraphicVmlDrawingParts` only in that case. I am not caching a flag, because shapes can be added or removed before saving, and a scan at save time always matches the current contents. The edge case is an empty collection, which has to return false.

Separately, when a threaded comment shape is built from `tcm`, the envelope key is set to `tcm.bm`. It should probably be the threaded comment's `Id`, so the converter resolves the comment it actually belongs to. Other places that read this key still need a check to confirm they expect the Id.

Tests should cover three things: a sheet with a signature line round-trips and still has its VML part; a sheet without one gets no such part; and threaded comments reload with their correct ids.